The fuel tank's hover text does not show the jerrycan pour offer when a can is carried. Also, after a "use" command the player's aim stays pinned on the target. Hovering the tank should show the pour line, or the plain interaction once the can is gone. The aim should then move freely to other targets such as the seat.

The use command calls SetHover on the named target and then Player.UseItem, but it never clears the hover afterwards. Later hover checks can therefore still see the old target, for example hovering the Seat after using something on the tank. I clear it with Player.SetHover(null) right after the use. LookAt steps frames until the camera has settled on the eye, then steps one more for the HUD. That is probably too few. The HUD updates before the player, so the player first needs a frame to aim along the settled ray, and only on the next frame can the HUD show that aim. I add one more EngineLoop.Step(Frame) and update the comment to say why.

The tank's hover text now takes the can line when CanHoverLine returns one, and otherwise falls back to "Hold … to interact". The test should check both cases. Hovering FuelTankInteractionPoint with a half-full can should show "Pour the jerrycan (50% left)". After the pour it should show "to interact", and hovering the Seat should report the Aircraft Seat.